Copying a level message through its copy constructor loses data. The copy gets a default maxMatches, no recipe probabilities and no entrance tile queues. Levels that depend on these come out different from the source. The copy should carry over every field, like the ones already copied.

The copy constructor copies resourceAmount, minMatches, targetScores, chainLocks, babyRareProbability, goal and the orangutan settings. A comment says plainly that maxMatches, recipeProbabilities and entranceTileQueues are not copied and keep their defaults. Any code that clones a level, probably the editor or the game setup, quietly loses the match cap, the recipe weights and the queued tiles at entrances. I will copy maxMatches as a plain value next to minMatches. For entranceTileQueues I will rebuild each AppEntranceTileQueuesMessage with the same x and y, and copy every tile descriptor through the AppTileMessage copy constructor. That way the copy shares no mutable tiles with the source, which matches how chainLocks is copied item by item. For recipeProbabilities, a null source stays null. Otherwise I create a new StringToFloatDictionaryMessage with a new dictionary built from the source data, so the two levels don't share one map.

I am assuming the loop can run because other.entranceTileQueues is never null, as with the chainLocks loop. That still needs a look. I also assume each new queue's tileDescriptors starts as an empty list. A test should copy a level that has maxMatches set, several queues with tiles, and a filled probability map. It should then check that the values are equal, and that changing the copy's tiles or dictionary leaves the source unchanged.